The subtraction-parameter wrapper checks native dmvt results (GetXY, GetOffset, dmvtBBoxSet) against an unsigned literal `1u`. This type mix is confusing in code that should read plainly. The checks should compare against the plain `1` used elsewhere, with the same true/false results as today.

Right now GetXY, GetOffset and SetBBox return true only when the Module1 call returns exactly one, written as `== 1u`. The same pattern shows up in SetFilterCnt and SetXY. The native results are probably signed, so the unsigned literal is an odd fit. If they are int, C# widens both sides to long, so the comparison still works, but readers are left wondering whether the return type is really unsigned. Writing `== 1` states the intent directly.

I'm only changing the literal. Recasting the return value or switching to a nonzero check would change which results count as success, and any other nonzero code would start reading as true. Exact equality with one stays the rule. A negative or zero result still gives false, and that holds whether the native type turns out to be int or uint. I'll apply the same literal everywhere in these wrappers, including SetFilterCnt, SetXY and SetOffset.

Alongside this, I'm renaming the property accessors' locals to x, y and theta so they match the argument order. A test should check that a native return of 1 maps to true and any other value to false. It should also check that PosX, PosY and the Offset properties read and write the right component, and raise PropertyChanged only when the set succeeds.